When a node message for a takeout, booking, dine-in batch or payment order cannot be deserialized or queued for printing, the receiving handler swallows the exception silently. The ticket never prints, and nothing records why. Operators and developers need each such failure logged with the order type and the raw message content, so that a missing ticket can be traced to its cause.

Each of the four receiver methods, takeout_valid, booking_valid, eating_batch_valid and pay_success, deserializes the incoming content through JsonManager.Deserialize into its message type. It then hands a print task to PrinterManager.Add, and the whole call sits inside a bare catch { }. A malformed payload, or an exception thrown while the print task is built or queued, simply disappears. The fix is to catch Exception and pass it to LogHelper.Exception together with content.ToString(). The label names the receiver and the order type: takeout, booking, dine-in and payment. That lets a log entry be matched to the message that failed.

I keep the catch rather than let the exception propagate. These are callbacks from the node connection, and rethrowing could disturb whatever dispatches them, which I'd have to check first. The printer setup code is getting the same treatment, logging an invalid printer setting instead of ignoring it. The test method probably deserves a look too. A test should feed each handler invalid JSON and check that it returns without throwing and that one exception entry is written with the matching label and the raw content.